When the connection drops, the toolbar correctly switches to the interrupted icon and its tooltip reads "Connection strength: Interrupted". But if the user then opens the connection details popup, it no longer shows the last real measurement. The popup only knows the four strengths (Poor, Fair, Good, Excellent), so it has no sensible way to show an interruption. After an interruption, opening the details should still show the values from the last successful measurement, for example "Excellent", while the toolbar alone signals the outage. Users rely on that popup to see what the connection was like before it failed.

Today `UpdateConnectionStrength` always rebuilds the `metrics` field from the report, whatever the score is. After that it updates the toolbar icon and tooltip. It pushes the metrics to `detailsDialog` only when the score is not interrupted. That guard covers a dialog that is already open. It does not cover the stored field. An interrupted report still replaces `metrics` with the interrupted score, a zeroed round-trip time and an empty contributing-metrics mask. So opening the dialog later, probably through `ShowConnectionDetails` reading `metrics`, gives it a state it was never meant to show. The popup's own update path already refuses that state.

The fix I want is to treat an interruption as a toolbar-only event. I compute the score once. I update the icon and the tooltip label for every score, including "Interrupted". Then I return early on the interrupted score, before touching `metrics`. Only a real strength rebuilds `metrics` and pushes it to an open dialog, so the dialog call no longer needs its own guard. I considered keeping the field update and filtering inside `ShowConnectionDetails` instead. That would spread the rule across two places and still leave `metrics` holding a value the popup can't render. It is simpler to keep `metrics` meaning "last measured values". I'll also update the doc comment so the rule is written down where the method lives.

On edge cases: the label lookup indexes the resource array with `report.Score - 1`, and it is reached only for non-interrupted scores, as before. Keeping the label computation ahead of the early return keeps the tooltip behaviour unchanged. One case still needs a look: an interruption that arrives before any successful measurement. Then `metrics` keeps whatever it held initially, and I should check what the dialog shows for that default.

The test should pin the whole sequence. First, a good measurement. Then stop the listener and measure again, and assert the tooltip reads "Connection strength: Interrupted". Then open the details through `ShowConnectionDetails` and assert that `connectionStrengthLabel` still says "Excellent". That proves the stored metrics survived the interruption, and not just the live dialog update.